The member that holds how many arguments a formula function token was called with is named `Unmanaged`. The name says nothing about what it stores, so the optional-argument checks in functions like text substitution and find read as nonsense. It should have a name that plainly says "argument count". Behaviour must stay exactly the same.

Most function evaluators decide on optional arguments by comparing `Unmanaged` against a fixed number. In this file, the substitute-style function reads an instance argument only when it is above 3, and replaces every occurrence when it is 3 or less. The other function here reads a flag argument when it is above 2. Elsewhere the same member sizes argument arrays, is passed to `DeployElevated` and `IsCongruent`, and is compared in equality checks on tokens. It is also a member of an enum in the same namespace. The name `Unmanaged` hides all of this, which makes off-by-one mistakes in these comparisons hard to spot. I'll rename it to `FArgCount` rather than add a second property beside it, because two names for one value would only spread the confusion.

This is a pure rename, so every comparison keeps its exact operator and bound. That means `> 3`, `<= 3`, `> 2`, `>= 4`, `== 0` and `> 1` all stay as they are. The enum member changes too, and whatever consumes it probably needs a look. A build catches any missed reference. Existing tests should be enough to pin down one thing: a function called with and without its optional last argument behaves as before. One example is substitution with no instance number replacing all matches.